In the editor's property grid, a character's stats-derived fields can be edited, but the equipment entry it is equipped from cannot be seen or chosen. Designers want to pick it from the entries of the loaded mod and its base mods, have it survive prefab round-trips, and see it in the combat group exports.

The character wrapper already exposes stats-side fields such as the scaling level under the "Stats" category, and reads them from the native template returned by GetCharacterTemplate. The template carries an Equipment string, but nothing surfaces it, so the grid cannot show or set it. I'll add a string property next to the others. Its getter returns an empty string when the template is null or its mData is null, so the grid never gets a null. Its setter captures the old value, calls Set on the native string, and raises NotifyPropertyChanged with that old value, the same pattern the neighbouring properties seem to use, so undo probably keeps working.

Rather than leave a free-text box, I'll attach EquipmentEditor. That editor then has to override EnumerateAvailableItems and list the "Equipment" stat objects, including those from base mods. The combat group export should copy the value into entityData.Equipment, and the wiki page text should gain an "Equipment:" line. Tests should pin two things: the value survives a prefab round-trip, and "Equipment: EQ_Orc_Warrior" appears on the exported page.